`PositioningRate` no longer builds against the current positioning parameter proxy interface, because its rate sub-proxy accessor is now reached through the interface type with the proxy passed in, not as an instance call. It should compile again and keep loading and reading the rate exactly as before.

`PositioningRate` currently calls `getPositioningParameterRate()` as an instance method in two places. One is the base constructor call, which builds the initial values through `getProxyValues` from the constructor argument, because `ProxyObject` is not yet assigned when the base runs. The other is the private `InternalProxy` property, which reads `ProxyObject`. On `IPositioningParameterProxy` that accessor is now a static member that takes the proxy as its argument, so both sites have to call `IPositioningParameterProxy.getPositioningParameterRate(...)`.

I am keeping the behaviour unchanged. The constructor still uses the argument and not the property. `InternalProxy` still fetches the sub-proxy on every access and does not cache it, and the ordering comment about `ProxyObject` being set first still holds. I am not adding a wrapper or an extension method. The static call is direct, and it is the same form the sibling classes use: `PositioningMotionState`, the RTK feature holders, the link settings and the wifi settings helper. Other uses of the old instance form across the project probably still need a look. A test should construct the class with a fake proxy and check two things: that the initial values come from the rate sub-proxy that belongs to the argument, and that `InternalProxy` resolves against the current `ProxyObject`.